The rhythm-game scripts use a bare literal 3 to size and loop over arrays that really follow the number of scenes, characters, team members and success kinds. Those counts can silently drift apart. Each size should track the quantity it stands for, so changing one count cannot cause out-of-range errors or unfilled slots.

In RhythmMain, LuckyStars is allocated with a bare 3, and the loop that loads character textures into CharaObj from team_data.Deck also runs to 3. The first really means one slot per scene, and RhythmPart.SceneT.MAX already serves as that count. The second means the number of team members, and CharacterTeamData.MEMBER_COUNT should express that. Both happen to equal 3 today, which is why the code works, but nothing ties them together. I use the existing constants rather than LuckyStars.Length or CharaObj.Length, because those are inspector-sized arrays and would hide a mismatch instead of surfacing it.

The same fix belongs in the sibling scripts. RhythmEffect and RhythmCharaAnim have arrays indexed by scene, which should use SceneT.MAX, and RhythmCharaAnim also has per-character arrays, which should use CharaT.Cnt. RhythmMessage should use SuccessT.CNT. The stale comments saying Cnt must stay 3 need updating too. A test should pin down that LuckyStars has SceneT.MAX entries and that every team member gets a texture. CharaObj probably still needs a check that it has at least MEMBER_COUNT entries.